The config export/import dialog misbehaves in three ways. If a picked folder is refused, Export stays enabled and copies the selected configuration into that folder anyway. After renaming a configuration on the other side, Delete still asks for the old name and fails to find it. After a delete, the Delete button stays offered with nothing to delete. The dialog should stay consistent through these steps.

The folder-selection handler disables listBox1 and listBox2 before it tries the new folder, so a refused pick leaves both lists disabled. It does nothing to butExp or butImp, though. If a selection in listBox1 already enabled Export, that state survives the refused folder. I will disable both buttons next to the lists. The path that reads a folder successfully should then turn them back on, and I need to check that it really does. I will also disable listBox1 in the constructor, next to listBox2, so the dialog starts in the same locked state a refused pick produces.

The delete handler relies on lastSelectedConfig. Rename never updates it, so after a successful rename Delete looks for a name that no longer exists. I will set it to textNewConfName.Text once bRes shows the rename worked. After a successful delete I will call handleRenameDelButtons so that Delete and Rename are re-evaluated, since nothing is selected any more. A test should refuse one folder and confirm nothing is exported there. It should then rename and delete on a valid folder, and finally check that butDelCfg is disabled afterwards.